The character moves via its rigidbody while the NavMeshAgent only plans the path, but the agent's internal position never follows the character. Over time the agent's planned path and steering drift away from where the character actually is. The agent should stay in sync with the real body position.

Right now `nav.updatePosition` is false, so the NavMeshAgent doesn't move the transform. `OnAnimatorMove` sets `rigidbody.velocity` from the forward vector, the "WalkSpeed" animator parameter and `speedUp`. It already reads `transform.position` into a local, but nothing uses it. With updatePosition off, the agent simulates its own position and never learns where the rigidbody took the character. So its path corners, steering target and remaining distance are probably computed from a stale spot that drifts further off as the two diverge.

The fix is to assign the body's current position to `nav.nextPosition` each `OnAnimatorMove`. That keeps the agent tracking the character without giving control of the transform back to it. Turning updatePosition back on would make the agent and the rigidbody fight over the transform, so I'm not doing that. I'll also update the setup comment in Start so it says position is handed back to the agent.

One caveat: nextPosition gets constrained to the navmesh, so off-mesh positions snap. A test should check that the agent's position follows the transform while walking.